Platter objects that animate position or rotation often stop just short of their target instead of landing exactly on the configured end position or rotation. The loop can finish on a frame whose elapsed time is still under the animation length, so the end values are never applied. Both animations should always finish exactly on their end values, whatever the frame timing.

Both coroutines loop while timeElapsed <= animationTime. Each pass builds a value from the current timeElapsed, applies it to localPosition or localRotation, then adds Time.deltaTime and yields. So the last value applied always comes from a time at or below animationTime. The increment that pushes timeElapsed past the limit happens after the last write, and the loop then exits without writing again. Unless the frame times sum to exactly animationTime, any axis still animating at that last write is left slightly short of its end. The comment above the position loop claims the final frame overshoots and the clamp supplies the end values, but with the current order that never happens.

The fix is to advance timeElapsed at the top of each pass, before the values are computed, in both the position and rotation loops. The final pass then runs with timeElapsed above animationTime. The existing Mathf.Clamp on each axis's elapsed time, divided by that axis's own duration, gives a progress of 1, so each curve returns its end value. I prefer this to adding an explicit end-value write after the loop, because the clamp already handles per-axis delays and durations. I will also rewrite the comment so it describes the new order. One side effect: the first applied value is now sampled at one deltaTime rather than at zero. That seems fine, since the start values are probably where the object already sits. A test should run each animation with uneven frame times and check that the final localPosition and localRotation equal the configured ends, including for an axis that has a delay.